The modem info decoder shows a garbage software version when bytes 476..479 of the 32 KB dump are all 0xFF, as in an erased or unprogrammed EEPROM. That case should report "Undefined", just as all-zero bytes already do, so users aren't shown a bogus version.

Right now the decoder reads bytes 476..479 of the32kbDataArray as one little-endian Int32 with BitConverter.ToInt32 at EE_CM_SW_Version_H. It returns "Undefined" only when that value is 0 or 0x0FFFFFF. The 0x0FFFFFF test matches only when byte 479 is 0x00 and the other three are 0xFF. Four 0xFF bytes read as a signed Int32 give -1, which neither test catches. So a blank region falls through and gets decoded as if it held a real version.

My fix is to add -1 to the same condition rather than rework the read. Checking each byte separately would change behaviour for the existing 0x0FFFFFF case, and I want that case left exactly as it is. I also need to update the comment so it says the four bytes must be all 0 or all 0xFF. A test should cover three inputs: all 0xFF bytes returns "Undefined", all zero bytes still returns "Undefined", and a mixed value such as 0x00 followed by three 0xFF bytes still decodes as before.